The app server connection code takes its host and port as parameters called valueA and valueB, so callers only learn what they mean from a comment. Give them descriptive names (servidor, puerto) throughout the wrapper, the gateway proxy and its interface, with no change in behaviour.

Today the ServiceWrapper constructor takes valueA and valueB and joins them into a net.tcp address as host and port. Only a comment explains which is which. The same opaque names run through AppServerProxy: Set_Appserver has the parameters, and the g_valueA and g_valueB fields keep them for InicializaServer to replay. The interface that declares Set_Appserver uses them too. Renaming to servidor and puerto makes the code explain itself, so I can drop the comment rather than keep it in step with the code.

This is a pure rename. The URI built, the binding with SecurityMode.None and the channel creation all stay the same. Argument order also stays the same, so positional callers are unaffected. I have to update the interface declaration alongside the proxy. I should also check whether any caller passes these by name, since named arguments would break. COM clients bind by position, so they are probably fine. There is no new behaviour to test. A build and one existing connect-and-login path should confirm nothing shifted.